Weather from the WorldWeatherOnline feed reads wrongly on some machines. Where the culture uses a comma for decimals, values such as 2.5 mm of precipitation come out wrong. West of UTC, a forecast date like 2026-12-14 moves back to the previous day. The feed writes dot decimals and plain calendar dates, so readings should be the same whatever the user's culture and time zone.

Str2F and the regex-based parser both call float.TryParse with no culture, so they use the current culture. Under de-DE the dot in "2.5" is not the decimal separator, and the value is misread. The feed always writes a dot, so I pass CultureInfo.InvariantCulture with NumberStyles.Float and AllowThousands to both. Empty or unparsable text still leaves v at 0. The date parser has two faults. First, the result of DateTime.SpecifyKind is thrown away, so the kind is never set to Utc. Second, every value goes through ToLocalTime, which treats a bare yyyy-MM-dd as midnight and moves it a day back west of UTC.

I could convert all values and then strip the time, but a calendar day should not be converted at all. So I treat text without a colon as a date alone and return it as parsed. Text with a time gets v assigned from SpecifyKind(v, Utc) and then converted to local time. The test should set culture to de-DE and TZ to America/New_York, clearing the cached zone data. It should serve a small feed and check that precipitation reads as 2.5 and 1.5 and that the forecast date stays 2026-12-14.